The Android UI tests for the ordering app have no coverage of paying with a card saved on file, and none of buying an eGiftCard and then spending it on an order. We want a test where a signed-in customer pays one pickup order with a saved Visa, buys a $25 eGiftCard with that same card, and pays a second order with the gift card, leaving the correct remaining balance. The suite should also not depend on the time of day it runs: a job run outside the store's web-order hours must not hang.

The test class sets up a fake store server in its constructor. It points the primaryWebUriEndPoint preference at it, clears the login preferences, starts the phone, and forgets the last run. The existing tests drive the UI through helpers such as signIn, startOrderInTheCart, tap, type and waitFor. Nothing yet puts a payment method on file for a customer, so I can't reach the saved-card path without typing a new card in through the UI.

The store data carries vWebOrderOpenTime and vWebOrderCloseTime, both on store and on the first entry of listMultiStoreInfo. If the job runs outside that window, ordering probably gets blocked, and a waitFor ends up hanging. The safest fix is to set the window in the constructor so it spans the whole day, from DateTime.MinValue to one second before the next midnight. I set both copies because I'm not sure which one the app reads. This belongs in the constructor, not inside one test, because any ordering test is exposed to the same problem.

To get a card on file I add a helper, addCard. It builds a paymentMethod the way the new-payment-method page probably does: a fresh ID from posCommonApi.buildNewID, the customer ID, default set, type Visa, and a masked account from takeOrderFunction.getHideCreditCard. The name, number, expiry, CVV and zip are encrypted with defineVariable.mySecurity. The helper then calls savePaymentMethodAsTokenWs on the server and asserts that the call returns true. Seeding through the service keeps the test focused on paying rather than on the card entry form. I run the call through Task.Run so I don't block on a synchronization context.

The test itself signs in as di@example.com and adds the card. It starts a pickup order, picks Visa and waits for the masked number, then confirms. It checks the submitted message against the last order's vWebOrderInvoiceNo with ¤11.63 paid, and checks that the order's vCustomerID is the customer. Next it buys the eGiftCard from the Promos tab with the same card. Then it starts a second order and pays with the gift card, choosing the ¤25.00 balance. The gift card is found as the only one whose balance fell below 25, which holds because it is the only one spent.

The test should pin down four things. The first is the exact confirmation text. The second is the customer on the order. The third is the masked gift card number shown after payment. The fourth is that the balance equals 25 minus 11.63 to two decimal places, so rounding in floating point doesn't make it flaky.